The model view's handlers for tables and columns entering or leaving scope do not build. They call members that the in-scope table collection, the table view and the model objects do not offer under those names, or with those arguments. Examples are removing a table view by passing the view itself, looking tables up by a unique ID, and checking whether a view is "materialized". The handlers need to compile and keep their current behaviour: add or drop column views, refresh row views, and prune stale in-scope entries. Without this, scope changes in the model view cannot be built or tested at all.

The handlers in this part of the model view already have the right shape. Removing a table drops its entry from `InScopeTables`. The in-scope refresh, which is guarded by the activation check, compares a view's row state with whether the table should be in scope. It refreshes rows only when the two disagree, and it prunes entries that have no view. Adding a column adds a column view. The column-visibility handler adds or removes a column only when "shown" and "wanted" differ. The problem is that they speak a vocabulary nothing else here uses: `UniqueID`, `ParentTable`, `ContainsKey`, `RemoveViewByTable`, `Remove(view)`, `RemoveColumn`, `AddColumn`, `IncludesColumn`, `IsMaterialized` and `IsInscope`.

The surrounding code settles on one key vocabulary. The collections are keyed by `KeyValue`. In the companion code, `RefreshRowItems` removes row views with `RemoveRowView(row.KeyValue)`, and `GetView` resolves a model table through `TryGetTable`. So I make everything key-based. Tables and columns are identified by `KeyValue`. Membership is `Contains`, and removal is `Remove(key)`. For a view I pass `view.KeyValue`; for a `TableKey` I pass `key.Value`. This also lets me drop the separate "remove by table" entry point: both callers reduce to the same `Remove`. I considered keeping a view-taking overload so the call sites need not change. But two removal paths in the collection would be one more place for the `TableViewRemoved` notification to diverge, so one key-based `Remove` is the better choice.

For columns, the model exposes the owning table as `Table`, not `ParentTable`. The view creates column views through `AddColumnView`, in line with the Before/GetNew/After creation pattern. The view's test for whether a column belongs is `CanCreateColumnView`. The removal path in the in-scope column collection becomes `Remove(column.KeyValue)`, and `Remove(colKey.Value)` where only the key is known. I leave the `TryCast` to `TableViewInscopeColumnCollection` for `TryGetColumn` as it is. It still needs a look whether `InScopeColumns` is always that type. If it is not, the cast yields Nothing, and the call on Nothing throws a NullReferenceException.

In the refresh, "materialized" really means the view currently holds row views, so `HasRows` says it directly. Whether the table should be in scope is a filtering question, so I check `TableFilteringAllows(view)`. The two-branch structure stays: a view with rows that filtering now rejects is refreshed with False, and a view without rows that filtering now allows is refreshed with True. I reword the comment to match. `RefreshRowItems` itself only adds rows not already present and snapshots the list before removing, so repeated refreshes should not duplicate or skip rows.

There are edge cases to keep. `OnAddingColumn` indexes `InScopeTables` directly and then tests the result for Nothing. That only works if the indexer returns Nothing for a missing key rather than throwing, so this probably needs confirming against the collection. In the refresh, the `Contains` branch overwrites `view` from the indexer. That is harmless because `GetView` already resolved it through the same collection. The "no view" branch removes by the model table's key, which is consistent with how the entry is keyed.

Tests should pin down several behaviours. Removing a table by model table and by `TableKey` both leave `InScopeTables` without the entry and raise the removed event once. A view with rows whose table filtering stops allowing it loses all row views. A view without rows that filtering starts allowing gains one row view per model row, and no duplicates appear on a second refresh. A column whose visibility is toggled twice is added once and removed once. Adding a column to a table that is not in scope does nothing.